There are two problems in the main menu. After a player has played free mode, choosing Career and pressing Play starts free mode again. It should start the furthest unlocked career level. Also, the settings button on the main menu does nothing, so players cannot reach the sound, music and recording toggles from there. Both are ordinary flows that players hit, and both need to work without side effects.

When the player gets past the level selection, MenuManager moves the game to LOADING and then runs LoadScene with the current UserPrefs.currentLevel. Free mode is stored as a level index at or beyond Constants.levelsPerEpisode, so it is not a career level. Nothing resets that index when the player later picks Career, so free mode loads again. Before the state change, I'll check whether currentLevel is at or past levelsPerEpisode. If it is, I'll set it to unlockLevelsArrays[currentEpisode - 1] - 1, which is the furthest unlocked level. I'm clamping it at play time rather than in the Career button handler, because any route to Play then gets the fix.

LoadScene's comment says it shows the loading screen, but that currently happens through SubMenuManager mapping LOADING to the "Loading" menu. That mapping is going away, so each caller has to instantiate uGUIMenus/Loading itself. I'll do that here and update the comment to say so. Other callers of LoadScene still need a check so none of them loses its loading screen.

The settings button needs a public OpenSettings that changes the state to LEVELSETTINGS with a click sound. The button will probably be wired to it in the scene. The settings panel returns to whatever state it was opened from.

Tests should tap btn_Settings instead of forcing the state directly. They should also check that after free mode, Career then Play gives currentLevel 0 with a kill-based level.